The test suite has grown overlapping tests that each stand up costly fixtures (SQL servers, trace monitors) to check things other tests already check. I want the duplicates gone and their unique checks kept in the surviving tests, so the suite runs faster and each failure points to one place.

In the diagnostics tests, AStartedMonitorSeesEveryRecordThatItsPreferencesPass builds a DiagnosticsRemotingClient with null preferences and subscribes to IssueTrace. It calls Start, posts one Information record and one Debug record, then asserts that exactly one record arrived, with the same Id and the same TraceFormat.Extended text as the posted one. The next test, AMonitorInAnotherProcessSeesWhatAProgramPosts, probably already covers receiving posted records, and it does so across a real process boundary. That makes this in-process variant mostly a duplicate. I am dropping the whole test instead of trimming it, because on the delivery path it adds nothing the cross-process one lacks.

The one part that may be unique is the check that the Debug record falls below the monitor's level and is filtered out. Before I delete it, I still need to confirm that some other test pins that preference filtering. If none does, I should move that assertion into a surviving test. The same consolidation is happening in the database and setup tests, where fresh-install and upgrade assertions are being folded into the tests that remain.